Setting a PDFViewer's Zoom or ZoomMode from a script today goes through a separate bridge and not through the session's own PDF state handling. Both setters should update the viewer state on the session itself. Changing one should leave the other at its current value. A ZoomMode outside the defined PDFZoomMode values should be rejected with a clear invalid-argument error.

At present the PDFViewer native methods and setters call into WebPdfViewerBridge (SetZoom, SetZoomMode, Load, LoadResource and the rest). I am moving them onto WebRuntimeSession, which already owns PdfZoomApplied, PageChanged events and the control state. For zoom I want one entry point that takes a nullable zoom and a nullable zoomMode, so each setter passes only its own value. The missing value comes from the state's current "Zoom" or "ZoomMode" property, and PdfZoomApplied stays the single place that measures the change and overwrites the properties. Calling PdfDataOf first probably ensures the state is a real PDFViewer.

ZoomMode needs validation. Any integer that is not an index into WebPdfViewerProtocol.ZoomModeNames throws a RuntimeError with InvalidArgument. The setter narrows with checked((int)...), so an oversized long fails there first. Tests should cover three things. Setting Zoom keeps ZoomMode, and setting ZoomMode keeps Zoom. A negative or past-the-end mode throws. A valid change still goes through PdfZoomApplied's change detection.